The procedural fallback face renders wrong in two ways. The pupils sit far from where they should: they seem pushed out of the eye whites or sunk wrongly instead of resting just in front of them. The mouth strip is invisible from the front and shows only from behind, so the face looks mouthless. Both need to render correctly when the face is viewed from the front, because this face is what users see when no avatar model is available.

The pupils come from Ball with the eye as parent, and the offset is written as -0.11f on Z. That number is in face units, since the eye whites are placed with face-space positions. But a pupil parented to an eye scaled to 0.30 gets that local offset shrunk by the eye's scale. So it ends up a fraction of the intended distance from the eye's centre, probably still inside the white sphere. I can either compute the pupil position in face space and leave it unparented, or keep the parenting so it follows the eye and divide the offset by the eye scale, giving -0.11f / 0.30f. Keeping the parenting is better because blinks and gaze move the eye, so I use the division and add a comment explaining the unit conversion.

The mouth is built from two rows of MouthSegs vertices, indices a and b. Each quad is split into two triangles whose winding puts them counter-clockwise when seen from the face's front along -Z. Unity culls those, so only the back shows. Swapping the second and third index of each triangle makes them clockwise from -Z and keeps the same coverage. A test should check that a mouth triangle's normal points toward -Z. A second check should confirm the pupil's world position lies just in front of the eye white and not inside it.